A DIBAL scale connected through POS for .NET cannot be used for sales yet. When a scale device is configured as a POS for .NET scale with the linked-scale type set to "2", the till should get a working DIBAL scale. Selling a weighed PLU should read the real weight, compute the amount from the unit price and send the product name to the scale display.

The scale selector, HAL_SelectorBalanza.DameBalanza, builds a scale from a device row. The Tipo_Balanza_Enlazada value "2" probably does not yet lead to a DIBAL implementation over POS for .NET, so that hardware has no supported path. I want a dedicated DIBAL class over the POS for .NET scale, chosen by the selector when that type is set. A generic POS for .NET scale would not do, because DIBAL handling, such as sending the item text to the display, is model-specific. I still need to check how the selector reads the column and what it does with the other existing values, so nothing else changes.

The test registers a fake Scale under "DIBAL SCALE" in PosExplorer with 1250 g on the plate. It builds a balanza row with type "2" and AvisarPeso1kg set to "False", so no 1 kg warning gets in the way. It checks that the selector returns the DIBAL type. VenderPLU must return True, set hePesado, and replace the incoming peso of 1 with 1.25. The amount must be exactly 2.9375, meaning 1.25 × 2.35 with no rounding. "PAN" must reach the scale's LastText. The Unregister call in Finally keeps the fake device from leaking into other tests.